The demo's page-information page fails when a postback is the first request the application handles. This happens after an application restart, for example when a library in bin/ is updated while a user has the page open. The table of page box kinds is only filled on the first GET, so the next upload or recalculation finds it empty. The table should be available to every request, whether it is a GET or a postback. Users should not need to reload the page after a restart.

Right now m_nBoxes is a static field with no initializer. It is only assigned inside the !IsPostBack branch, where five local PXC_PageBox variables (MediaBox, CropBox, BleedBox, TrimBox, ArtBox) are built into an array. Statics live with the AppDomain. Once ASP.NET restarts the application, the array is null again. A postback arriving first never goes through that branch, so any code that indexes m_nBoxes by the combo selection probably hits a null reference. The version page has the same flaw with m_sVers and m_iVers. The image-extraction page fills its format tables the same way.

The fix is to make the table exist as soon as the type is loaded. The data is constant, so a static field initializer holding the same five values in the same order is enough, and the locals in Page_Load go away. I could store the table in ViewState or Session instead. That would add per-user state for what is really fixed data, and a fresh session after a restart would still miss it. Filling the table on every request would also work but is wasted effort. The order must still match the five ListItems added to cmbCoord, because the combo index selects the box. The combo items themselves come back from view state on a postback, so only the static table needs fixing. The other pages get the same treatment, and the extraction page uses a static constructor for its longer tables.

A test should open each page, force an application restart by touching the app DLL, and then post a file upload. For this page, it should check that a 200-unit page reports 200 in txtRight, which shows that box lookup works on a postback that is the first request after the restart.